Passwords, including the seeded "admin" account's, are stored as one unsalted SHA-256 pass, so the same password always gives the same stored value. New hashes should be salted and slow to compute. Accounts saved the old way must still sign in.

Today the seeded admin row carries the fixed SHA-256 hex of "admin", and the seeding test pins that exact string. Sign-in hashes the typed password and compares it to the stored value as a plain string, so it only works if every stored value is unsalted. `LoginViewModel.HashPassword` is about to become PBKDF2-SHA256 with a random 16-byte salt, stored as 64 Base64 characters to fit the password_hash column. After that, the same password no longer gives a repeatable value, so equality checks stop working. A new `VerifyPassword` will handle both forms: it rejects an empty value, treats a 64-character lower-case hex value as the old format and anything else as salt plus key. The employee form keeps its own `HashPassword`, which must call the login one so the two cannot drift apart.

The seeder probably writes the fixed hex string or its own hash, so I still need to check it and make it use the salted hash. The test must stop expecting the exact string. It should assert that the admin hash is not the plain SHA-256 of "admin" and that `VerifyPassword("admin", …)` returns true. The existing second-run check should stay, so a re-seed still duplicates nothing.